The virtual keyboard tests don't exercise real VR input. Today they press keys by calling the event system's handlers directly and make the field lose focus by clearing the selection in code. So they never check that a controller's pointer actually reaches a key, or that the VR input module moves selection on a press. A broken raycast or selection handoff would still pass. The tests should drive the keyboard the way a player does: aim the right controller at a key, pull and release the trigger, and lose focus by pressing another control.

Right now `KeyboardScene.Press` copies by hand what I believe the VR input module does. It builds a `PointerEventData` and looks for a select handler on the target. If that is a different selectable, it clears the current selection, then runs `pointerDownHandler` up the hierarchy. The focus-loss part of the test calls `EventSystem.current.SetSelectedGameObject(null)` directly. Neither path goes through the module's raycast or its own selection logic. The scene could not support that anyway: the field and keyboard are loose GameObjects on no canvas, and the module has no event camera. Nothing there is hittable.

The menu tests are moving the same way, from sending handler calls to moving the real mouse and holding its button. I want the keyboard tests to match. That means the VR module must raycast from a controller pose, so I give it an event camera. It stays disabled because it is only there for the module's rays, not for rendering. Everything goes under one world-space canvas. Its `worldCamera` is that camera, and it sits in front of the player at (0, 1.2, 1) with a 0.001 scale, so canvas units are millimetres. I build the field, a new `Done` button and the keyboard as children. The canvas is inactive while I wire things, then activated once at the end. That replaces the separate toggling of the field and keyboard objects.

Layout matters once real rays pick the target. The keys go in a row with 120 units between them along x, at y 0. The field is at (0, 200) and `Done` at (200, 200), so the two sit above the keys. With keys roughly a hand-width apart in world terms, a ray aimed at one key's centre should not land on a neighbour. I also tilt the controller by a fixed yaw, `Turned`, instead of pointing straight down the forward axis. That way the test catches mistakes in how the module turns the controller's rotation into a ray direction.

The new `Press` places the hand 0.4 m back from the target along the turned forward direction. It works relative to `PlayerController.preTransform`, converts the point into that tracking space and poses "R" there. Then it waits 0.05 s so the module picks up the pose and hover. It pulls `RIndexTrigger` for one frame and releases it for another. The trigger has to actually go down and come up, or the module won't see a press and release.

The focus-loss check changes too. Instead of clearing the selection, it presses `Done`. A real press on another selectable should take selection away from the field, so this also tests the handoff the old helper faked. `Press` now uses up time of its own, a 0.05 s wait plus two frames. So I cut the follow-up wait to 0.05 s before asserting the container is still active, then keep 0.2 s before asserting it has closed. I'll need to check that these fall on the right sides of the keyboard's close delay.

The test should pin down three things. Typing through controller presses lands in the field. The keyboard stays briefly after focus moves to another control, then hides. No exceptions are logged along the way. `VRScene.Pose` and `Engine.VRControls` are probably shared helpers already. I still need to confirm that `Pose` takes a local position and Euler angles in that order, and that the trigger axis name is right.